The generated projection classes for ColorPicker, ColumnDefinition and ColumnDefinitionCollection do not build. Their bodies use an inner object reference, a lazy default interface, a lazy-interface table and an overridable-interface check that are never declared. They define operator == without a matching !=. ColumnDefinitionCollection claims non-generic IEnumerable but never implements it and has no way to wrap an existing native object. ColorPicker has no activation path that lets a managed subclass be composed. These types should compile and work like the other projected XAML classes, because nothing in the namespace can be used until they do.

Each of these three classes already reads and writes `_inner`, and ColorPicker and ColumnDefinition also assign `_defaultLazy` and `_lazyInterfaces` in their wrapping constructors. The `ThisPtr` getter's comment says it prefers `_inner` and falls back to `NativeObject` for wrappers built through the DerivedComposed constructor, yet none of these fields is declared. So the first step is to declare the state the existing bodies expect: `_inner` starting as null so that fallback keeps working, a readonly `Lazy` of the default interface for the two classes that use one, and the readonly dictionary of lazy interfaces.

`IsOverridableInterface` has to take two forms. ColorPicker derives from Control and ColumnDefinition derives from DependencyObject, so both inherit the check. For them it becomes a protected override that defers to the base class. ColumnDefinition is sealed, but that does not stop it overriding. ColumnDefinitionCollection has no projected base class, so it gets a private method that returns false. That matches what the neighbouring sealed classes such as ContentLink and HttpRequestHeaderCollection do.

C# rejects a user-defined == that has no !=, which is why each class also fails on its equality operators. I'll define != as the negation of the existing ==. That way != inherits whatever == does with nulls and native pointers, including "two nulls are equal" and "two wrappers over one native object are equal", and there is no second comparison that could drift from the first.

ColumnDefinitionCollection needs two more things. It lacks an internal constructor taking an `IObjectReference`. Other sealed classes use one to wrap a native object, so I'll add it. It stores the reference and seeds `_lazyInterfaces` with an entry for `IEnumerable<ColumnDefinition>` built on `SingleInterfaceOptimizedObject` over `_inner`. That is probably where `AsInternal` looks when the generic `GetEnumerator` asks for that interface, and I still need to confirm it. The class also lists `System.Collections.IEnumerable` in its base list but has no non-generic `GetEnumerator`. DependencyObjectCollection walks an `IBindableIterable` view for this. Here a generic `GetEnumerator` already exists, so the explicit non-generic one can simply forward to it, and a second native iteration path is unnecessary.

ColorPicker is unsealed and composable. A managed subclass has to pass itself as the outer object when it is activated, and that needs a factory. I'll add a nested factory class of the same shape used for ContentLinkProvider and DependencyObjectCollection. It caches an instance lazily, obtains its interface from `ActivationFactory<ColorPicker>` by IID, and calls `CreateInstance` at vtable slot 6. The call marshals the base interface with `MarshalInspectable<object>.FromManaged`, throws on a failing HRESULT, returns the result and the inner pointer, and always releases the marshaled base interface in a finally block. The out parameter is only assigned on success, which is fine because the exception path never returns. Whatever constructor already calls this factory probably expects exactly this name and signature. Other files in other namespaces are receiving the same treatment and need a consistent look.

A test should first show that the three classes compile. It should check that != agrees with == for two nulls, for a null against a live wrapper, and for two distinct wrappers over the same native collection. It should confirm that enumerating a ColumnDefinitionCollection through the non-generic interface yields the same columns as the generic enumerator. It should also show that a managed subclass of ColorPicker can be activated through the composable factory, and that its `ThisPtr` resolves through `NativeObject` while `_inner` stays null.